The option screen's volume rows can only be told apart because the volume button component renames each clone by row and value (BtnBgm1…BtnBgm10, BtnSe1…BtnSe10). That naming exists only so tests and the scripted player can find a button; the game logic has no use for it. I want the buttons to keep their plain row names, BtnBgm and BtnSe. The player and tests should still be able to press the Nth button of a row, written as "BtnBgm 3".

Right now Screens builds one template volume button per row, named "BtnBgm1" and "BtnSe1", and hangs it under BgmRow or SeRow at the given offsets. OptionVolumeButton's setup then renames every clone to the row prefix plus its value, so GameObject.Find could reach a given button. Once that renaming leaves OptionVolumeButton, the template name "BtnBgm1" makes no sense. The clones are probably copies of the template, so they will share its name, and a template still called "...1" would wrongly suggest the first value. I am naming the templates BtnBgm and BtnSe and updating the header comment. It should say there are ten of each, pressed as "BtnBgm N", and not list BtnBgm1..BtnBgm10. The other button names stay as they are.

I could keep unique names and rename in Screens after the manager clones them. That would still be naming that exists only for lookup. Addressing a button by row name plus index keeps the scene as it is. The tests then have to stop finding buttons by name. They should press through Player.Command with "press BtnBgm 3" and read alpha through LIST_BGM_BTN or LIST_SE_BTN by value-1. I still need to check that the player's press command resolves an index to the Nth object of that name, in order. The tests should show that pressing "BtnBgm 3" sets mVolumeBgm to 3, that alpha is 1 up to the chosen value and 0.25 after it, and that the SE setting survives a restart.